Disposing an asynchronous hash calculation that MainWindow has started does not reliably release it. The running task and the file stream it reads should both be released, in that order, so the stream is not closed while the task may still be reading. Disposing is not a cancellation, so the calculation should not report itself as cancelled.

In HashCalculosAsincronos, Dispose(quienLLama) is declared Protected Overridable Overloads. With the same signature as the base method, that hides it rather than overriding it. A caller using the public Dispose() probably reaches the base class's Dispose(Boolean) and never this one, so the code that waits for the task before the stream is closed is skipped. The derived method also ends by calling Me.Dispose(), which goes back through the public entry point instead of straight to the base cleanup.

I'll declare it Overrides, which needs the base Dispose(Boolean) to be Overridable; I still need to check that. I'll replace Me.Dispose() with MyBase.Dispose(quienLLama) so the base closes the stream once the task wait is done. IsDisposed is still set in the Finally block. The test starts a calculation with CalculoAsincrono and then disposes it. It checks that IsDisposed is true and ToFileStream is Nothing, which shows the base cleanup ran. It also checks that IsCancelled stays false, since disposing should not count as a cancellation.